The Kortex host has no CDN: it cannot serve content for configured domains from a cache, from S3 endpoints or from the origin. It also does not replicate content to regions or watch the health of edge servers. The CDN services need to run inside the host, with S3 endpoints read from settings, so these features work and can be tested end to end.

Today the host's startup registers the load-balancing and DNS pieces. That is repositories as singletons, services through AddOEliteService, and the DNS resolver exposed via its interface. Nothing CDN-related is registered, so CdnService and its collaborators cannot be resolved. The CDN tests fetch CdnRepository, CdnService, S3Service and CdnContentReplicationService from the factory, so all of them must be in the container. I'll add a CDN block after the DNS one that follows the same pattern. CdnRepository is a singleton, and S3Service, replication, edge health monitor, failover SLA monitor, geographic failover, failover test and CdnService go through AddOEliteService. CdnService comes last because it depends on S3Service, replication and the edge monitor, and its InitializeAsync loads the S3 endpoints.

Several of these services take a raw HttpClient in their constructors. I'll register a transient that creates one from IHttpClientFactory, so each consumer gets its own client. I still need to check that AddHttpClient is already registered, and that no other part of the host relies on a different HttpClient registration. Tests should pin down endpoint ordering by health and priority, replication to both S3 and edge regions, and the timer-driven jobs.